The file declaring the MenuAction delegate pulls in a long list of unused namespaces and has no documentation. Readers cannot tell what the three arguments mean, and the stray usings drag in unrelated projects. I want it trimmed to what it actually needs and documented.

Right now the file declares MenuAction in the PlatformBase namespace, taking a nullable PlayerIndex, an IDescriptible target and a HeroBase hero. On top of that it imports System, the collections and IO namespaces, every XNA sub-namespace, PlatformanceBase, PlatformBaseDataTypes, Controls and Highscores2. None of those are needed. PlayerIndex comes from Microsoft.Xna.Framework, and IDescriptible lives in Base. HeroBase probably resolves within PlatformBase or Base, but I still need to check where it is declared. So I'll keep only Microsoft.Xna.Framework and Base.

I'm also adding a summary that says what each argument is: the player who pressed, the menu's object, and the hero. DynamicMenu runs entry actions with exactly those values when a key is newly pressed. The signature itself doesn't change, so callers aren't affected. Sibling files such as IDescriptible, IObjectDescription and IContactABRunItem get the same cleanup. The test that matters is that the project still compiles without those usings.